In the control repository, two query methods assign their query result to a local variable and then immediately return that variable. This adds noise without adding meaning. They should return the query result directly. Behaviour should stay exactly the same, so the code is easier to read.

The method that loads a single control builds `controlQueryable`, optionally includes `DirectComponents`, then stores `FirstOrDefaultAsync()` in `control` only to return it on the next line. `GetAnalysisComponentsByStreamId` does the same with `components`. The `AsNoTracking` query filters on `DynamicStreamId` and `!IsDeleted`, with its `Include` chain and `ToListAsync()`. Neither local is inspected, logged or transformed, so they exist only as a stepping stone.

I will return the awaited expression directly in both places. I keep the `await` rather than returning the task unawaited, because the methods are `async` and keeping it preserves exception behaviour. The query shape, filters, includes and return types stay exactly as they are. No callers need to change, since the signatures are untouched. This is a pure refactor, so existing tests for these queries should pass unchanged. A useful check is that a missing control still yields null and that deleted components remain excluded.